When a club owner resets a tournament's start time, the time picker opens twelve hours early for afternoon and evening starts. A 15:30 start shows as 03:30. The dialog should open on the tournament's actual start time, so owners who accept the default do not move their tournament by half a day.

The dialog code shifts the start by ModCommon.TotalOffsetMinutes. It then formats the time for the picker with "hh:mm", which is the 12-hour clock with no AM/PM marker. Anything from 13:00 onward loses its afternoon half, so 15:30 becomes "03:30" and the picker reads it as morning. The fix is to format with "HH:mm" so the 24-hour value goes through unchanged. I'm not adding an "tt" marker and parsing it back, because the picker's TimeSpan only needs the 24-hour form, and an AM/PM string would also bring culture-dependent parsing. Morning times format the same either way, and midnight now comes out as 00:00 instead of 12:00.

The existing test, TheClubOwnerResetsTheStartTime, never looks at the initial picker value. I'll set the tournament's Start to tomorrow at 15:30 local time, stored as UTC. After tapping BtnResetTime, the test reads the MTTStartTime picker from the top popup on the Rg.Plugins.Popup stack and asserts it is 15:30. That value depends on the offset, so I should probably check that ModCommon.TotalOffsetMinutes matches the local time zone in the test environment. To do this I'll hoist the day variable above OpenDetails, and the rest of the flow stays the same.